The panel form crashes with a null reference when it fills the template dropdown and no panel definition is selected. Closing the form also leaves the account's panel details checked out with the workflow, so later edits or other users find them still held. Both should be fixed.

When the form loads templates into cboTemplates, it loops over Workflow.PanelTemplates and compares each item.PanelTypeID to SelectedPanelDefinition.BaseObjectID. If no definition is selected yet, that dereference throws. I could return early before clearing the combo, but then stale entries might stay in the list. Adding a null check on SelectedPanelDefinition to the comparison means the list is still cleared and simply stays empty. That fits "nothing selected" better. The check repeats on every iteration, but it is cheap.

In Dispose, the form currently disposes only components. The PanelDetails attached to CurrentAccount.Panel are never handed back. I'll call Workflow.ReleasePanelDetails when disposing is true and the details are non-null, then set them to null so a second Dispose doesn't release them twice. I'm assuming CurrentAccount and its Panel are always set by the time the form is disposed. That still needs a look. A test should open and close the form and confirm the details get released exactly once, and should populate templates with no selected definition and confirm there's no exception and the list is empty.